The tutorial puzzle controller is hard to read. The stack of past moves has a name that suggests a level rather than a move history. The two hint-setup routines compute two board positions, one for the on-screen hint guide and one for where the hint block should end up, but they store them in cryptic locals like cx1, cy1, cx3, cy3 and pos3. Rename these so their purpose is obvious, keeping behaviour exactly the same. This matters because the guide/target offsets for red and blue blocks are subtle, and unclear names invite mistakes when someone next touches the hint logic.

The controller keeps a Stack<History> called moveLevel. Every time a block is picked, a History entry holding the block, its first current point and the hint index is pushed onto it. Later, in the drop handling, the top entry is peeked so that a block dropped back on the point it started from counts as no move. Nothing about it is tied to a level. It is a history of moves, and the name misleads anyone reading the drop branch. I'll call it moveHistory, since that says what it holds. The field is private, so the only references are the declaration, the Push, and the Count/Peek check. Those are all in this file.

The larger readability issue is in the two hint-setup methods. They are near duplicates, and both compute four ints per direction. cx1 and cy1 are where the hint guide is drawn. cx3 and cy3 are what hintPosition gets set to. The numbering hints at some lost middle variable and says nothing about meaning. Reading the code, cx1/cy1 feed the world position whose z is forced to -5 and which is assigned to hintGuide's localPosition. cx3/cy3 feed hintPosition. So guideX/guideY and hintX/hintY describe them honestly, and pos3 becomes guidePosition.

Values must not change. In every direction branch the hint coordinates copy the guide row, so hintY = guideY stays. hintX is written out separately even though it equals guideX in all four cases. I'm leaving that as it is rather than folding it into guideX = hintX. That would be a behavioural-looking edit in a pure rename, and the two positions may well diverge later. The red/blue offset of one row down, and the comment with the worked example, stay put. Only the variable name inside that comment changes, so cy1 becomes guideY, keeping it accurate.

I also considered pulling the duplicated switch into a shared helper that both hint methods call. The duplication is obvious, but merging them is a separate refactor with its own risk. The two copies differ in small ways, one of them in comments and around the collider loop that follows. Keeping this a mechanical rename in both copies makes it easy to review side by side and verify it line for line.

I need to make sure I rename consistently in both methods. A missed cy1 would fail to compile, which is a useful safety net here since the old names are removed entirely. The comment above MoveDirection, about ordering after the arrow's local position is set, is unaffected. The later loop matching blocks by name doesn't touch these locals.

For verification there's no logic to unit-test, but a regression check should pin down the following. For each direction code, and for both red/blue and green/yellow blocks, hintGuide ends up at the same local position with z of -5 as before. hintPosition matches the previous value. Dropping a block back on its starting point still takes the empty branch that compares against the top of the move history. Running the tutorial's hint steps once by hand would confirm that nothing moved.